On the game-over screen, the level-progress fill bar appears already at the player's current progress, so the player never sees it grow. It should start empty and visibly fill up to the earned progress, so the experience gained feels rewarded.

Right now the game-over routine in Game sets GameOverFill's pixelInset width to Menu.Progress() * 89.5f * Settings.Scale before the while loop. That loop only grows the width while it is below that same target, so it has nothing to do. The bar appears at its target at once. The fix is to start the width at 0 and leave the loop in place to animate it up to the target. I'm not adding a separate starting value from before the match. Snapping to zero is the simplest way to make the growth visible.

The match test should pin down both ends of the animation. Right after the coin and experience checks, and before W.Wait(2), the "GameOverLevelFill" width should still be below 0.5f * 89.5f * Settings.Scale. The test's progress is probably one half, given 200 experience. After the wait, once "GameOverCoinFinal" reads 67, the width should equal that value exactly. This only holds if the loop stops exactly on the target rather than overshooting it, which I need to confirm in the loop body.